The notifying setters in the ELLEREL scenario data class keep the previous value in a local called `pred`. That reads like "predicate" or "predecessor" and leaves readers guessing. The projection of ancillary costs up to retirement also holds the retirement start date in a local called `liq`, which says nothing about what it is. Please give these locals names that say what they hold. Behaviour must not change: each change event should still get the same old and new values, and the projection should still use the same dates and amounts. Other scenario classes are getting the same cleanup.

Every notifying setter in this class works the same way. It reads the current field into a local named `pred`, assigns the new value, and calls `doDataChangedEvent` with the local and the field. That holds for `setProduktVarianteBasisrenteELLEREL`, `setSparleistungVerzoegert`, `setSparleistungBasisrenteELLEREL`, `setNebenkostenSteigerung`, `setBeitragBasisversorgung`, `setVerzoegerterAnsparbeginnJahre`, `setAktuelleNebenkosten`, `setErfassungNebenkosten`, `setNettobeitragAktuellesJahr` and `setBeitragsvorgabe`. The comment in the first setter already says the event receives "the old and the new value." The name `pred` does not say that. The projection method for ancillary costs calls `getRentenbeginnDatum(VIPA.L)`, stores the result in `liq`, and passes it to `FinancialRechner.getDynamisierungAnfangszahlungAlleJahre` as the end of the range. The comment above it calls that the retirement date.

Nothing here is broken. The problem is that the names are opaque, and that gets in the way when someone has to check whether the old and new values are passed in the right order. I want to rename `pred` to `oldValue` and `liq` to `rentenbeginn`. `oldValue` matches the wording of the existing comment and the name the sibling BAVCheck setter is moving to. `rentenbeginn` mirrors the getter it comes from and keeps the German domain vocabulary the class already uses.

I could instead fold the projection local into the call. That would make an already long line longer and drop the label that explains the second argument, so a well-named local is better. I could also pull the repeated setter body into a shared generic helper. That would change structure, and `setSparleistungBasisrenteELLEREL` does extra work between the assignment and the event, which a helper would have to handle. A plain rename keeps the change mechanical and easy to review.

Two setters need care. In `setBeitragsvorgabe` the local holds `(int)this.beitragsvorgabe`, and the event gets the enum's numeric value on both sides, as its comment says. The rename must keep that cast. Otherwise `oldValue` would become the enum type and the event overload, or its comparison, could change. In `setSparleistungBasisrenteELLEREL` the local is captured before the assignment and used only after the block that touches `basisrenteELLEREL`. Both uses need renaming so the event still reports the pre-assignment value. I also need to make sure no other local in these methods is already called `oldValue` or `rentenbeginn`, and that no field has that name, since a same-named local would hide the field. The bodies are short, so that check is quick.

Nothing else in this file depends on these locals, because they are method-scoped. The related classes (the BAVGR2 tax-rate computation, the BAVCheck setter, the KVNR service and the BRASANOR loan loop) get their own renames in the same spirit, but none of them shares symbols with these locals.

A test should pin down that behaviour is unchanged. For a couple of representative setters, including `setBeitragsvorgabe`, and also `setSparleistungBasisrenteELLEREL`, it should subscribe to the data-changed event, set a new value, and assert that the old and new values passed along are the prior and the assigned ones. For `setBeitragsvorgabe` those should be ints. For the projection, it should fix the calculation date, the retirement date, `aktuelleNebenkosten` and `nebenkostenSteigerung`, and check that the returned series is the same as before. A successful build, plus any existing scenario tests still passing, is probably the main safeguard here.